The sample relational data provider, along with several neighbouring resource classes, refers to Java runtime types such as Map, Collection, ArrayList and Integer under a `pritatix` root namespace. The rest of the code expects these types under `java`, which the field's own `Signature` attribute already names as `java/util/Collection`. The result is inconsistent type references, and probably a build that cannot resolve them. These references should point at the real `java.*` runtime types, so that the provider compiles and works with the same collection and parsing types as everything else. Runtime behaviour must stay exactly as it is.

Right now this provider class is written against types named `global::pritatix.util.Collection`, `pritatix.util.Map`, `pritatix.util.ArrayList` and `pritatix.lang.Integer`. The meaning of that root name is unclear. The `Signature` attribute on the `fields` member already declares `Ljava/util/Collection<...>;`, so the declared generic signature and the actual field type disagree. The classes that the service description and the rest of the runtime hand back are probably the `java.*` ones, so the casts and field types here refer to something that either does not resolve or does not match.

The logic itself is sound and I want it untouched. `isApplicable` casts `getPropertiesExt()` to a Map and checks for the `SAMPLE_DATA` key. Initialization reads `RS_SIZE` through `Integer.parseInt` when the key is present. A non-numeric value throws and aborts initialization, and per the comment, zero, negative or absent sizes fall back to 100 rows. `getFields` lazily builds an `ArrayList` with capacity 10, holding nine fields in fixed order, and then keeps returning that same mutable instance. Only the namespace of each referenced type changes. The casts, the string keys and the order of the field additions stay as they are.

I could add a using-alias that maps `pritatix` onto `java` and leave every reference alone. That would hide the mismatch rather than fix it, and the `Signature` attribute would still disagree with the source text anyone reads. Writing out `global::java.util.*` and `global::java.lang.*` explicitly matches the attribute and keeps the fully qualified `global::` style the file already uses, so the edit stays mechanical and easy to review.

This is not limited to one class. The CSV file resource has methods returning `pritatix.util.Map`, `SimpleDateFormat` and `TimeZone`, builds `ArrayList`s, and catches and rethrows through `pritatix.lang.Exception` and `Throwable.__unmap`. `RsbolConverter` even extends `pritatix.lang.Object` and does its GMT calendar math through `pritatix.util.Calendar` and `Date`. The INA variable validation calls `Integer.parseInt` and `Double.parseDouble`, catches `NumberFormatException`, and compares with `String.instancehelper_equals`. All of these have to move together. Otherwise overriding or consuming code ends up with signatures in two different namespaces that no longer line up. I still need to search the whole project for any remaining `pritatix` references.

On edge cases, the exception types deserve care. A `catch (java.lang.NumberFormatException)` only works if the thrown exception really is the `java` one, so changing the throw sites and the catch sites together is what keeps validation behaving as before. The same applies to the base class change on `RsbolConverter`: every subclass has to still see a consistent `Object` root.

For tests, the first check is that the project compiles with no `pritatix` reference left. Behaviourally, I would pin down four things. `isApplicable` returns true when the extended properties contain `SAMPLE_DATA` and false otherwise. `RS_SIZE` of "5" yields 5 rows, and "0" yields the fallback of 100 rows. A non-numeric `RS_SIZE` still fails initialization. `getFields` returns nine fields starting with CALENDAR_DAY, DATE_TIME and TIMESPAN, and two calls return the same instance. A quick check of `RsbolConverter.intToDate` and the variable number validation would confirm that the converted neighbours behave unchanged.